The 3D world view has fallen behind the economy model. Money markers still branch on the old marker kinds (operating profit, wages, bonus, milestone reward and cost). The model now reports spending as an operating expense. As a result, floating money markers are no longer styled correctly: expenses should float low and draw in the loss colour, and every other kind should use the standard lift in the company colour. Separately, the track route preview should not require callers to state affordability when it does not apply. Without an explicit value, a preview should be treated as affordable.

Today the money marker code in WorldView3D picks a lift and a rise per kind. OperatingProfit gets 0.52 and 0.86, Wages gets 0.62 and 0.88, and Bonus or MilestoneReward gets 1.12 and 1.38. Everything else gets 0.9 and 1.05. The marker is drawn in #F06A63 when the kind is Wages or MilestoneCost. Otherwise it uses the company colour, falling back to #E9C46A. The model now uses MoneyMarkerKind.OperatingExpense for spending, and the older kinds have probably been folded into it or dropped. That needs a check of the enum before I rely on it. Neighbouring code is moving to new names in the same way: SurveyTerritory with Offered or Accepted statuses, and MajorBridge.

I map OperatingExpense onto what Wages had: a lift of 0.62, a rise of 0.88, and the loss colour. Every other kind takes the default 0.9 and 1.05. I could keep separate arms for any surviving profit or reward kinds, but I don't want to name kinds that may no longer exist. A single expense arm plus the default also keeps the colour rule and the height rule in step. I rewrite the comment so it talks about operating expenses rather than wages and milestone costs. The early return for hidden markers, a null world or a missing hex stays as it is.

For SetTrackRoutePreview, I give `affordable` a default of true. Every parameter after it already has a default, so existing positional callers keep working. The renderer still receives the value unchanged. I still need to confirm which callers rely on the default, because a caller that forgets the flag will now show the route as affordable. Tests should pin three things. An OperatingExpense marker gets the 0.62 lift and the loss colour. Any other kind gets the 0.9 lift and the company or gold colour. A preview set without the flag reaches the renderer as affordable.